When Java code passes an object of its own class that implements Runnable, a java.util.function interface or Comparator to a place that expects the interface, for example "new Thread(new Job())" or "Comparator<String> c = new ByLen()", the C# output passes the object itself. In .NET those interfaces become delegates, so the result does not compile. In these places the converter should produce the method group of the implementing method instead, such as "new Job().run".

Separately, iterator() called on a type mapped to ICollection or IList is not renamed to GetEnumerator, though it is when the type is IEnumerable. It should be renamed in all three cases.

For each functional interface, ConversionTables registers a type mapping to the System delegate under both the qualified and the short name. It also adds the name to functionalTypeNames and records a method mapping that turns a call of the interface's method into a delegate invocation. Nothing answers the reverse question: given an interface a class implements, which of its methods stands for the delegate? The builder needs exactly that to write "new Job().run". The method name is already at hand in the registration loop, so I will fill a second dictionary there, under the same two keys. That keeps it in step with methodMappings rather than keeping a separate list that could drift. The lookup will return "" for any other interface, so a caller can test Length.

Comparator does not go through that loop. Its name comes from GetInterfaceName, and an implementing class's compare becomes Compare. I will seed the dictionary with "Compare" for both "java.util.Comparator" and "Comparator". Implemented interfaces usually carry type arguments ("Comparator<String>", "Function<A, B>"), so the lookup has to cut at the first '<' and trim before looking up the name. One thing still needs a look: the new dictionary is a static field with an initializer, and the loop that fills it must run after that initializer. Otherwise it writes into a null dictionary, or the Comparator entries overwrite nothing useful. I have to check where the loop runs relative to the field order in this partial class.

For iterator, the current check is a StartsWith on IEnumerable. A Java class that implements Collection or List maps to ICollection or IList, and its iterator() keeps its Java name. I will match IEnumerable, ICollection or IList right after the System.Collections.Generic.I prefix, followed by a word boundary. That way the generic argument still matches, but a longer name that starts with one of those words does not.

Tests should check four things. "new Thread(new Job())" and a Comparator variable assigned "new ByLen()" must come out as method groups. A class implementing some unrelated interface must be left alone. A generic interface argument such as "Function<String, Integer>" must still resolve to "apply". Finally, iterator() must become GetEnumerator on a class implementing List.